When a caller asks the test set item listing to include inactive tests, the inactive ones are still missing from the results and from the count. The show-inactive option should return inactive tests, while the default listing keeps hiding them.

Right now the method adds `x => x.IsActive` to the `where` predicate, probably only when `showInactive` is false. After `_testManager.GetCollection` runs, it also calls `res.RemoveAll(x => !x.IsActive)` with no condition. That post-query pass quietly undoes the flag: even when the query was built to return inactive tests, they are stripped before mapping. `res.Count` is computed after the removal, so the count handed to `MapToResponse` drops them too.

I could delete the post-query removal and rely on the predicate alone. But the comment treats it as a deliberate second filter, so I am keeping it and making it respect `showInactive` instead. With that change, the default path behaves exactly as before. The count stays the filtered list length rather than a total across pages, and I am updating the comment so it mentions the flag. A test should call the method with the flag true and with it false, and check that inactive tests and the count appear only in the first case.